Two test classes each carry an identical private helper that builds a DataTable of text columns from a name, column names and rows. The duplication means any fix or tweak has to be made twice. Tests should share one copy so they stay consistent.

Today ExcelExtTests and the other test class, the one that opens an SQLiteConnection, each define their own static Table method. Both versions create a DataTable with the given name, add every column by name (so each column is a plain string column), and add each object array as a row. The bodies are identical. The Files static class already holds shared test helpers such as NewFolder and the Control extension for forms, so it is the natural home. I move Table there as a public static method, keep the same signature, and add the System.Data using.

Both test classes drop their private copies and import the helper with a using static of Tests.Files. That way the existing calls to Table(...) compile as they are. Turning Table into an extension method or moving it into a new class would mean touching every call site, for no gain. Row in the SQLite tests stays where it is. No behaviour changes, so the existing tests cover it once they still build. One thing to check is that no other test class defines its own Table that would now clash with the static import.